The editor component's public mode switch only toggles between design and text mode. A caller has to know the current mode to reach the one it wants, and a wrong guess flips the editor the wrong way. Callers need to request a specific mode directly.

Today the public `SwitchMode()` calls `switchMode(false)`. That method returns early when `wysiwygModeDisabled` is set. Otherwise it flips `designMode`, calls `applyMode()` and raises `OnSwitchMode`. Because it is a toggle, a caller that wants, say, text mode has to read the state first, and a stale assumption leaves the editor in the wrong mode. I'll make the public method take the desired mode as a parameter. Both it and the user-triggered toggle will go through one shared setter, so the event logic lives in one place.

In the setter, when WYSIWYG is disabled or the requested mode equals the current one, I still call `applyMode()` to re-sync the UI, but I skip the state change and the `OnSwitchMode` event. That way listeners are never told about a change that didn't happen. Since the public signature changes, every caller of `SwitchMode()` probably needs updating to pass a mode.

Tests should cover these cases:
- Setting the mode the editor is already in fires no event.
- Changing to the other mode fires exactly one event, with `invokedByUser` false.
- When `wysiwygModeDisabled` is set, `designMode` stays unchanged.